Local variable names in the pentagram manager and the objective controller are misleading or break naming style. One holding a GameManager is called "canvaent", and others use PascalCase. This makes the code hard to read. They should get clear camelCase names, with no change in behaviour.

In pentagramManager, p1CheckPentagram and p2CheckPentagram each fetch the GameManager on the same GameObject once that player's done count reaches 12. They then call EndGame(p1Done, p2Done). The local holding that component is named canvaent, which is an unclear name that says nothing about a game manager. I'll call it gm in both methods. The lookup, the >= 12 threshold and the EndGame arguments stay as they are. This is a pure rename, so I'm not moving the GetComponent call into a cached field, even though that would also remove the duplication.

The same cleanup goes into ObjectiveConrtoller. In NextObj, the SongManager local named Song becomes song. In Scaletake, the setting local named Cifrado becomes conf, since that name collides in spirit with the config.Cifrado field it reads. Every use in each method has to be renamed consistently. The scripts should compile, and the game should still end and advance objectives exactly as before.